Two bugs need fixing. Saving a currency quote sets the sell rate to the buy rate, so the sell value the user entered is lost. Loading card coupons also fails when a coupon has no credit card attached. Quotes should keep both rates, and coupons without a card should load normally.

In the method that takes idMoneda, idSucursal and idGrupoSucursales, there is an assignment `venta = compra` right after the null check on idMoneda. After that point every MonedaCotizacion built from these parameters gets the buy rate as its sell rate, whatever the caller passed. Nothing in the context justifies forcing the two equal, so I will drop the assignment and let the sell rate through. A test should save distinct compra and venta values and check that both are persisted, for the per-branch path and for the group path.

Separately, the loop over cuponesDB copies x.TarjetaCredito.Codigo into TarjetaCodigo. It throws a NullReferenceException when a coupon has no TarjetaCredito. I will guard the access and leave TarjetaCodigo null in that case, rather than filtering those coupons out, because they are probably still valid records. MonedaCodigo still dereferences x.Moneda, and I am assuming Moneda is always present. A test should load a coupon without a card and expect a null code.